In the touch-slide handling of InputManager, the stored start position for each finger is read into a local called `p`. That name says nothing about what it holds, so the slide-direction math is hard to follow. Rename the local so the code reads clearly, with no change in behaviour.

For each touch, the code looks up the entry in `_touchPositions` for the touch's `fingerId`. It skips the touch if the key is missing or the value is null. It then builds `_slideDir` by subtracting the stored position, cast to `Vector2`, from `touch.position` on each axis. After that it takes the squared magnitude. The stored value is the touch's starting point, but it lives in a variable named `p`, so a reader has to work out what it is. I'll rename it to `startPos` at its declaration, in the null check and in both subtractions.

I'm keeping it a pure rename. Changing the local to a typed `Vector2` or changing how `_touchPositions` stores its values would make this more than a readability fix, and those choices need a separate look at how the dictionary is filled. The name is local to this block, so nothing else has to change. No new test is needed beyond confirming that slide detection behaves as before.